Three things on the hourly receipts form don't work. Dragging on the 3D chart should rotate and tilt it, but nothing records where the drag starts, so rotation never kicks in. The lookup button beside the end-article box does nothing; it should open the same DB1 article search and fill the end box, as the start button does for the start box. Clearing the deposit code should blank its description when the user leaves the code field, but today that only reacts to leaving the description field.

The chart handlers on this form are incomplete. Chart1_MouseUp sets the cursor back to Hand and resets mouseDownPoint to Empty so that later moves leave the angles alone. Nothing ever records a starting point, though, so the drag probably never begins. I'll add a Chart1_MouseDown, the same as the one going into the sibling forms (FormFatturatoMensile, FormVenditeDeposito, FormVenditeSettimana). It stores e.X/e.Y in mouseDownPoint and captures origRotation and origInclination from Chart1.ChartAreas(0).Area3DStyle, so the move handler can work from the angles in place when the press began. The siblings attach it with Handles Chart1.MouseDown. Here I still need to confirm how it gets attached to Chart1.MouseDown, because it has no effect until it is.

Button2_Click opens FricercaArticoli on Module1.DB1, not DBR like the other lookups, and always fills CodParte1. Button3 needs the same search against the end box. A second near-identical handler would be the obvious route, but I'd rather add Button3.Click to the existing Handles clause and choose the target with If(sender Is Button3, Codparte2, CodParte1). The doc comment gets updated to say the end box is filled when Button3 starts the lookup. A test should check that each button fills only its own box.

The deposit handler is named VdesDeposito_Leave and handles VdesDeposito.Leave, yet its body tests Vdeposito.Text and then clears VdesDeposito. Leaving the description box is the wrong trigger. I'll rename it to Vdeposito_Leave and handle Vdeposito.Leave, so blanking the code and tabbing out clears the description. A test should pin that down, and also check that a code which is not blank leaves the description untouched.